In the IoConfigurationUtil validation code, the lines that reset the input size, output size and config data text boxes to their OK color each end in a stray extra semicolon. The redundant empty statements are noise. They should be removed so the code reads cleanly, with behavior unchanged.

In three places, a successful parse or validation sets the box's BackColor to TBokColor. This happens in the input size handler, the output size handler and the config data check. Each of those assignments is followed by a doubled semicolon. The second semicolon is an empty statement. It does nothing at runtime, but it looks like a typo. It can trigger analyzer warnings about empty statements. It also invites a reader to wonder whether something was meant to go there.

The fix is to delete the extra semicolon on each of the three lines and nothing else. I am leaving the surrounding indentation as it is, including the spaces-versus-tabs mix in those switch cases, so the cleanup stays focused. The assignments, the error-provider Clear calls and the OK flags keep their current order and meaning. No test needs to change. Building the project should confirm it still compiles, and validation behavior should be identical. It is probably worth a quick search for the same doubled-semicolon pattern elsewhere in the file.